When the tooltip's description-only update runs, the background width is never recalculated. A stale width from the last shown tooltip is kept, and text from the previous item's name can linger in the name label. The background should fit the new description with consistent padding, and old name text should be cleared.

Right now the update path blanks labeDes and labelType, then sets the description if strDesc is non-null. The name label found under mUI2DBase by mDesName is left untouched, so a previous name stays visible. In the sizing part, label1's width is set to its rounded printed width. tooltipBg.height becomes 48 plus label1.height plus 25, but tooltipBg.width is never assigned, so the background keeps whatever width the last display gave it. A short description inside a wide box, or a long one spilling past a narrow box, follows from that.

I'll clear the name label next to the other resets. I'll set tooltipBg.width to label1.width plus 30, the same padding Show uses. That way both paths agree, and I avoid guessing some other padding constant. FindChild returns null if mDesName is missing, so that child probably needs to exist. A check should show the same description that Show gives yields the same background width, and that the name text is empty after this path runs.